The checker no longer builds. Several collection types in the shared record definitions refer to element types that are not defined anywhere: Azure AD users and administrative units, Exchange DLP policies, insider-risk policies, and Teams meeting policies. Their reports cannot be generated. The reports for Viva Insights roles, audit log records grouped by record type, self-service purchase settings, and tenant organisation settings also need record shapes that do not exist yet. The project should compile again, and each of these areas should have a typed record with the fields its report displays.

The record file is a flat set of plain classes with lowercase auto-properties, each paired with an ObservableCollection subclass for the UI to bind to. Several of those collections point at element types that have no definition. AAD_RoleMembers wraps AAD_User, AAD_AdminUnits wraps AAD_AdminUnit, Ex_DLPs wraps Ex_DLP, SC_IRMPolicies wraps SC_IRMPolicy, and Tms_MeetingRules wraps Tms_MeetingRule. The element classes are missing, so the compiler stops at those lines. I'll put each element class directly above its collection, inside the region it already belongs to. That way nothing moves, and the file keeps its "element, then collection" pattern.

For the field lists I follow what the collectors and templates probably set and bind. AAD_User carries display name, given name, surname and email. The doc comment says one user template renders both role members and privileged assignment members, so both should keep using this one type. AAD_AdminUnit carries its id, name, description and membership settings, plus a list property typed as AAD_AppPermissions. That property name and type are unclear to me, and I still need to check where it gets populated. Tms_MeetingRule is the large one. It mixes Boolean switches with string-valued modes such as AutoAdmittedUsers, ScreenSharingMode and the Copilot-related settings, and it has an int userCount. I'll keep the types matching what the Teams cmdlets return rather than forcing everything to string. Otherwise any converters or triggers in the templates that expect bools would break. AAD_Info, by contrast, holds userCount as a string, and I'll leave that alone unless its template needs a number.

Viva roles are handled differently. The role and its member collection live in a new Records.UsersTeams static class, and Viva_RoleMembers reuses AAD_User. Here I only add Viva_Info and a Viva_Roles collection that names Records.UsersTeams.Viva_Role partially qualified. I considered moving the role class into this file to match everything else, but the new file already ties it to the Viva code that fills it. Qualifying the name avoids clashes and leaves that grouping as it is. AAD_User resolves from the nested namespace through the enclosing Office365Checker namespace, so no using directive is needed.

For audit, AuditLogRecord pairs a RecordType string with the existing AuditOperations collection, and AuditLogNew collects those records. This lets the report group operations by record type without changing AuditOperation itself. Two new regions follow: commerce, with SSP_Policy for product, product id and the purchase setting, and org settings. For the org settings I add a generic KeyValue name/value pair. Ten very different admin-centre panels (Graph Data Connect, reports, analytics, Bookings, Forms, Cortana, item and meeting insights, Lockbox, productivity) are mostly flat settings. One KeyValue-based collection per panel lets a single two-column template serve all of them, without inventing ten nearly empty classes. Org_Info, Org_Location and Org_License stay strongly typed because their shape is fixed. Org_License keeps unit counts as int so that available versus consumed can be compared or formatted.

Property name casing is the main edge case. Bindings are by string, so a mismatch like displayname versus displayName fails silently at runtime rather than at compile time. The collectors and XAML that reference these types still need a look to confirm they use exactly these names. Org_Info uses lowercase displayname while most other classes use displayName, and the Org_Location fields mix EOP and Viva prefixes with camelCase. I need to check those spellings against their templates.

The first test is simply that the project compiles. Beyond that, I want a check that each collector fills these records and the matching template shows non-empty values for at least one field per type. That would catch binding name mismatches, especially on Tms_MeetingRule Booleans and the KeyValue-based org panels.